Item command configuration entries that give only a "class" attribute do not work today. Because "type", "category" and "group" are read directly, an entry that leaves any of them out fails on lookup rather than simply matching all items of that class. Those three attributes are meant to be optional narrowing filters. A missing key should be handled the same way as an empty value, so that people writing configurations can leave out filters they don't need and don't have to add empty placeholders.

Right now IsEqualItemCommandAttribute checks that "class" exists and matches ItemClass. It then indexes cmdConfig.Attributes["type"], ["category"] and ["group"] without checking first, and calls ToString on each. If a key is absent, the dictionary indexer probably throws, unless the attribute collection has some lenient lookup I should confirm. Either way, the doc comment openly states that the three keys must exist, and that requirement is what I want to drop.

The fix is to guard each of the three checks with ContainsKey, the same way "class" is already guarded. The existing IsNullOrEmpty test and the value comparison stay as they are. A missing key then behaves like an empty one: it doesn't narrow the match. I could switch to a TryGetValue-style lookup to avoid reading the dictionary twice, but ContainsKey matches the style the method already uses for "class" and keeps the change small. The doc comment should say "present and non-empty" instead of describing the old constraint.

Edge cases: a key that is present but holds a null value would still fail on ToString, and I'm leaving that unchanged. A present but empty value keeps its current behaviour. A present, non-empty value that differs from the item's value still rejects the match. Tests should cover a config with only "class" that matches its class, the same config against a different class, a config with "type" set that rejects a mismatched ItemType, and a config with an empty "group" that still matches.